The notification subscribe and unsubscribe helpers store the results of the Firebase topic calls in local variables that nothing ever reads. The compiler or analyzer flags these, and they make readers think the result matters. This is part of a wider cleanup of dead locals, so the code should read cleanly and produce no warnings. Behaviour must not change.

SubscribeToNotifications and UnsubscribeNotifications each call FirebaseMessaging.Instance.SubscribeToTopic or UnsubscribeFromTopic twice, once for the "-deploy" topic and once for the "-signaltest" topic. They assign each result to topicQuery or topicQuery2, and nothing reads those variables afterwards. The calls are the only point, so the assignments are noise and probably raise unused-variable warnings. I plan to drop the assignments and keep the calls as plain statements. The topic strings, the order of the calls and the empty-string check on the stored TechnicianID all stay as they are. Another option is to keep the returned tasks and attach completion listeners to log failures. That would be a behaviour change, not a cleanup, so I leave it for separate work.

This matches the related cleanup of unused locals and unused usings elsewhere. Nothing else needs changing here. A test, or a manual check, should confirm that after login the device still subscribes to both topics built from the technician ID. It should also confirm that logout with a stored ID still unsubscribes from both topics, and that logout with an empty ID makes no calls.